When the conversion dialog opens, the initial normal value is wrong because it multiplies by the second factor of the selected conversion instead of dividing by it. The standard box also shows the raw input text instead of a four-decimal number. Both boxes should show correctly converted values that are formatted the same way.

Right now the initial value of normalTextBox is computed as float.Parse(t) times Tag[0] times Tag[1], where Tag is the double array on the ComboBoxItem selected at index 0. By the existing comment's own example, t = 1 with Tag {2, 0.5} gives 1.0000. The conversion needs t × Tag[0] / Tag[1], which for that example is 4.0000. So I change the second operator to a division and update the comment and its example to match. If Tag[1] can ever be zero, the double division gives infinity or NaN rather than an exception. I still need to check how the other conversion paths in this class use Tag, so the initial value agrees with later conversions.

The standard box has a separate bug. It passes the string t to "{0:F4}", and the F4 specifier does nothing to a string, so the raw text appears unformatted. Parsing t with float.Parse first makes it show four decimals, like the normal box. That means unparseable input now throws here, but the normal-value line already parses t, so nothing new fails. A test should open the dialog with t = "1" and a first item tagged {2, 0.5} and expect "4.0000" and "1.0000".